Info classes across the HRM business layer describe their fields and load their lookup tables through a mix of differently named helper calls. Some classes use one name for building a field descriptor, others use another, and lookup tables are added under yet another name. This makes the classes hard to read side by side and slows down a planned cleanup of the field and table helpers. Each info class should describe its plain typed fields and load its lookup tables in one consistent way, with the same columns, types, order and lookup tables as today.

In this office-management info class, `LoadFields` builds its field list with `GARRERIAMain.FieldManager.CreateFieldInfo` for every column. Two kinds of call sit side by side. Some pass a size string and sometimes a nullable flag: `Pr_Key`, `Start`, `End`, `Auth_Status`, `Created`, `Created_By`. The others pass only the table name, column name and `DbType`: `All_Year`, `From`, `To`, the `Result_*` columns, `time_type`, `cost`, `Reason`, `Type`, `Name`, `Note` and so on. Further down, the lookup-loading method calls `TableManager.AddDataTable` once each for `Sys_Code`, `cbcHrmEmployees` and the three `Ofm_Emp_Out*` tables.

The problem is not a wrong value. It is that the same idea has several spellings across the project. Other info classes build plain fields with `GetGARRERIAFieldInfo`, `CreateFieldInfo` or `AddField` and are moving to `GetFieldInfo`. I want this class to match, so a later reader sees one call for "a plain typed field of this table" and one call for "load this lookup table into the DataSet."

I will move only the three-argument calls to `GetFieldInfo(TableName, name, DbType)`. The calls that carry a size or an explicit nullable flag stay on `CreateFieldInfo`. Those are the key, date, status and audit columns, where the length matters. I am not sure `GetFieldInfo` has an overload that takes a size string, and forcing them over would risk losing that information. I also do not want to change their meaning in a naming pass. The mix in one list is a little untidy, but it splits on something real: whether a size is given.

One point still needs a look. What does `CreateFieldInfo` without size or nullable arguments default to, and does the three-argument `GetFieldInfo` produce the same thing? That covers nullability, the default size for `String` and `Int32`, and whether it caches or reuses an instance. If `GetFieldInfo` hands back a shared `FieldInfo` where `CreateFieldInfo` built a fresh one, any code that mutates a field after `LoadFields` could leak between instances. I will check that before relying on it. The other callers pass a trailing boolean, as in `GetFieldInfo(this.TableName, "ID", DbType.Int32, true)`, so both overloads probably exist. I still need to confirm that the three-argument form resolves as I expect.

For the lookups, I will replace `AddDataTable` with `TableManager.LoadLocalizedTable` and keep the same arguments: the DataSet, the local table name, the source name and the key. The `DataSet.Tables.IndexOf(...) < 0` guards stay as they are, so the existing comment stays true: repeated calls neither duplicate a table nor fail on a name clash. `LoadLocalizedTable` must add the table to the DataSet under the given name just as `AddDataTable` did. Otherwise the guards stop working and later bindings to `cbcHrmEmployees` and the others break. The three `Ofm_Emp_Out*` loads still share `Job_Tran_Info.Dm_Key` and differ only by name. Each declares its own `dtJobTran` in its own block, which is fine.

A test should pin down that `LoadFields` yields the same columns in the same order with the same `DbType`, nullability and size as before, especially for the sized fields that stay on `CreateFieldInfo`. A second test should call the lookup method twice on one DataSet. It should find each of the five tables exactly once, under its expected name, with no exception on the second call.